The comment above the power-ammo depletion branch in updatePowerAmmo is broken into two awkward fragments with uneven line lengths. It should read as one paragraph wrapped at a consistent width. That makes the reasoning about the minigun level easier to follow, and it matches how comments are wrapped elsewhere.

In updatePowerAmmo, powerAmmo is reduced by mainWeapon.ammoConsumeSpeed times consumeMulti times timeElapsed. A comment then explains what happens once powerAmmo reaches zero or below: the upgrades are rebuilt from the permanent ones, and the minigun returns at level 0. The comment also says the level is set both before and after the switch, because the switch re-equips the weapon with its default level. That explanation is useful, but it is split into two separate sentence blocks with a ragged break in the middle, so it reads like two unrelated notes.

I am only re-wrapping the text into one continuous paragraph at a consistent width. The wording and the code stay the same, so behaviour is unchanged and no test is needed. The same kind of re-wrap is happening in LevelButtonGroupWorld, where two comments have lines that run long. Other comments elsewhere probably need the same check.